In the crash-fail handler of CrashFailScript, the local that holds the stored "Ads" rotation index is called num. That name says nothing about its job, which is to pick which interstitial placement to request and what to write back for the next failure. Please give it a descriptive name so the ad-rotation logic is easier to follow and maintain. Behaviour must not change.

The handler plays the CrashFailSound, sets ChartBoastPart to 1, and reads the integer stored under "Ads" into a local named num. That value selects one of four branches. Each branch calls PelderixAdSdk.MelrovikAds.getInterestitial with "GamePlay", "GamePlay1", "GamePlay2" or "GamePlay3" and prints a label. It then advances the local and saves it back to "Ads": values 0 to 2 go up by one, and 3 wraps back to 0. Any value outside 0 to 3 matches no branch, so no ad is requested and the stored value stays stuck there. That is an existing quirk I am leaving exactly as it is. The only problem here is readability: num hides the fact that the variable is the index of the next ad slot in a cycle.

I will rename the local to nextAd in every read, comparison and write. I will leave the PlayerPrefs key, the placement strings, the print labels, the branch order and the wrap-to-zero in branch 3 untouched. Extracting a helper or switching to a modulo expression could look tidier. But either would reshape the control flow, and a modulo would quietly change how out-of-range stored values behave, so that is not a pure rename. The variable is local, so nothing else in the project should need to change. A test should confirm that stored values 0 to 3 still request the same placements and store 1, 2, 3, 0 in turn.